The progress bar's paint code has small readability problems: a misspelled brush name and a redundant cast in the percentage calculation. This is part of a wider cleanup of the custom controls. The code should read cleanly, and the rendered bar must not change at all.

In the progress painting, the fill fraction is computed as the float-cast difference this.Value - MIN divided by the float-cast range MAX - MIN. The brush that fills the bar is named progessBrush, which is a typo. Since the numerator is already cast to float, the division is done in floating point. The second cast on the denominator adds nothing, and dropping it keeps the result the same. MIN and MAX are probably integer constants, so the only cast that matters is the one on the numerator, and that one has to stay. Removing it would turn this into integer division, and the bar would be empty until it reached full.

Renaming the brush to progressBrush means updating its single use in FillRectangle. Nothing else should change. The insets, the width scaling and the extra two-pixel shortening stay as they are, and so does the colour. A test or quick check should confirm the documented case still holds: width 102 and Value 50 should still fill 48 pixels.